The directory connector mishandles two common situations. When a directory client reports an object's adspath with a lowercase scheme, such as ldap://, the path is not recognised as containing a server part. The ext ref then keeps the server prefix, and server lookup fails. Separately, looking up a user by e-mail address builds an invalid LDAP filter when the schema defines only one user object, so that lookup breaks on simple single-class directories. Both should work regardless of scheme case and of how many user objects are configured.

StripAdsPath and GetLdapServer locate the server part by searching for LdapPart and GcPart with StringComparison.Ordinal. That search is case-sensitive. An adspath like "ldap://127.0.0.1:3389/uid=alice,..." matches neither, so both methods hit the early return and hand back the whole path unchanged. The fix is to make both IndexOf calls OrdinalIgnoreCase. URL schemes are case-insensitive, so this is the honest semantics. Lowercasing the input instead would risk altering the DN part that gets returned. A path with no scheme at all still returns itself, as before.

The e-mail lookup always wraps the per-object clauses in an extra pair of parentheses. With several user objects that produces "(|(&...)(&...))", which is correct. With exactly one, it yields "((&...))", which is not a valid filter. The right shape is to open "(|" and add the closing ")" only when userObjects.Length is greater than 1. A single object's clause then stands alone as the filter. I'd rather guard both ends on the same condition than try to strip parentheses afterwards. The same outer-wrapping pattern may exist in other search builders in this class, so those need a look too.

Tests should cover StripAdsPath on an uppercase scheme, a lowercase scheme and a bare DN, all giving the same DN. They should check that GetLdapServer still returns the server prefix for a GC path. They should also check the filter built for a schema with a single user object, such as the inetOrgPerson mapping in the LDAP login config, ideally by running a real e-mail lookup against a test directory.